Every handshake on one channel object currently reuses the same client challenge RandA, because it is drawn only once when the object is built. Each call to InitAuth should send a newly drawn challenge. Separately, when a response has a bad length, the receive path crashes with a null reference instead of reporting failure. It should return false cleanly so callers can handle it.

Today the constructor of Ok5x27CkMiniSecureChannel draws clientChallengeRandA, and InitAuth only formats that stored value into the command data, after the A112A0108001008101 header, the key reference and the 82 tag with clientChallengeRandALen. So repeated handshakes on one instance all send identical challenge bytes. I considered telling callers to make a new instance per handshake, but that pushes the duty onto every user. Instead I fill the existing buffer from RandomNumberGenerator inside InitAuth, right before the data string is built. That way the APDU carries exactly the bytes that later steps read from the field. The buffer length does not change, so the 20 bytes that p2 declares still hold. I leave the draw in the constructor and update its comment to say the value is drawn there and drawn again per handshake. I should check that the code verifying the card's reply reads clientChallengeRandA after InitAuth, which it probably does.

In the receive path, Unwrap returns null on a bad length, and the next line reads Ubuffer.Length, which throws. Since the method already returns a bool, returning false on null fits its contract. Tests should pin down that two InitAuth calls yield different RandA bytes of the same length inside an otherwise identical header, and that a bad-length response returns false rather than throwing.